Every null check in this class casts its variable to object before comparing it to null. This covers the singleton accessor, the finally blocks that close and dispose the connection in each database method, and the small value helpers. The casts add nothing a reader can see and make a repeated cleanup pattern harder to scan. I want these checks written as plain null comparisons so the code reads like ordinary C#. Behaviour must stay exactly as it is: the same singleton, the same connection cleanup on every path, and the same defaults for null values.

Right now every null test in the class has the shape "if ((object)x != null)", or "== null" in Instance(). Instance() lazily creates the single MainClass and stores it in _Instance. Each data-access method opens a connection held in a local called sqlcon or conn, and its finally block closes and disposes that connection only when it is non-null. GetContent, GetContentBool and the Int64 helper turn a possibly-null object into a string, a bool or a long, falling back to "", false or 0.

The cast to object has one real effect in C#: it makes the comparison use reference equality and skips any user-defined == or != operator on the static type. In GetContent, GetContentBool and the Int64 helper the parameter obj is already declared as object, so the cast does nothing there. For sqlcon, conn and _Instance it matters only if the declared type, or a base type, overloads those operators. The connection types are probably ordinary ADO.NET-style connection classes that don't. Before I rely on that, I still need to check the declarations of sqlcon and conn in each method and confirm that MainClass defines no equality operators. If one of them did, dropping the cast would change which code runs in a finally block, and that is exactly where I can't afford a surprise.

I considered two other forms. "x is null" or "x is not null" keeps strict reference semantics whatever the type, but it needs a newer language version than this project may target, and the negated form newer still. Object.ReferenceEquals is just as explicit but wordier than the cast it replaces. Since none of these types should have custom equality, the plain "!= null" and "== null" read most naturally and match how most C# is written. So I'll use those everywhere and keep one consistent style across all the finally blocks, instead of mixing forms.

The edge cases are the paths where the local is still null when finally runs. That happens if constructing the connection throws, or if an exception occurs before assignment. The guard must still skip Close and Dispose there, and a plain null comparison does that. In Instance() the lazy creation is not synchronised, and this edit does not touch that. The helpers keep their fallbacks: GetContent still returns "" and GetContentBool still returns false for null. The Int64 helper keeps its try around the conversion, so its handling of values that fail to convert stays as it is.

Nothing outside this class needs to change, because no signatures, field types or return values move. The work is mechanical: the same guard in each finally block, plus one check in each helper and one in Instance(). I'll make every replacement a straight swap of the condition and leave the bodies that close and dispose untouched.

A test should pin down the behaviour that these null checks protect. Calling Instance() twice must return the same reference. GetContent(null) must return an empty string, GetContentBool(null) must return false, and the Int64 helper must return 0 for null. For the database methods, a failing connection string or an exception before the connection is assigned must not cause a NullReferenceException from the finally block. A successful call must still leave the connection closed afterwards.